The puzzle scripts wire up click callbacks and reach their own transform in a verbose way, using explicit delegate combining with casts and redundant `base.` qualifiers. This is hard to read and maintain. The code should read like ordinary idiomatic C# with identical behavior.

In Awake, PuzzleC2A2Peg gets its child peg through `base.transform.GetChild(0)`. It subscribes OnClick by assigning `(OnCallback)Delegate.Combine(...)` back to the ColliderClick's onClickCallback, which calls GetComponent<ColliderClick>() twice on one line. The `+=` operator on a delegate-typed field compiles to the same Delegate.Combine plus cast, so switching to it keeps the order of invocation and still appends to any existing subscribers, including a null one. Dropping `base.` on `transform` changes nothing, because the class does not hide that member. It also means one fewer GetComponent call.

The same pattern appears in the other puzzle classes: Cupboard, CupboardSymbol, BackyardLights, Pan, Books, Pegboard and Lights. I'll clean those in the same pass, along with the redundant local array copies before foreach loops. No test should see any difference. A quick check that clicking a peg still fires OnClick once is enough.